The users' reports filter form drops some of the criteria a user enters. A time-of-day restriction never reaches the report: the hour range is ignored. A filter typed into an object-code field is ignored too, although the other code and name fields work. The hour boxes should open showing 00:00:00 and 23:59:59, but those defaults do not reliably appear once the time mask applies. Each of these criteria should be passed to the report exactly as entered, so a filtered report returns the rows the user asked for. The form must also keep working with the current meta document API.

The form builds each component's controls from the meta document. It loads them by looking up `m_MetaDoc.Item` with the name carried in each panel's `ComponentDetailsClass` tag. When the user applies the filter, a `Select Case` on `TItemType` turns each control's text into values on `mcmpX` through `LoadValue`. Free-text types such as `GoodsCode`, `PartnerCompany`, `UserName` and `ObjectsName` go through `QualifySQL`. Some types have their own branches, such as the date branch that ends in the `mcmpX.Value1 = ""` fallback and the `YearsCombo` branch. `TimeRestrict` has no branch at all, so whatever sits in `tbHourFrom`/`tbHourTo` never becomes a value. `ObjectsCode` is also missing from the free-text group, so a code typed there is probably skipped the same way.

For the time restriction I will add a `TimeRestrict` case that wraps the trimmed text in single quotes and hands it to `LoadValue`. The comment will note that times are quoted the way dates are. I am not routing it through `QualifySQL`, because the masked box only accepts the `00:00:00` pattern, so the text is already a fixed HH:mm:ss shape. Still, I should check how `LoadValue` splits Value1 and Value2 for a single control versus the From/To pair. The `ControlDetailsClass` tags carry `SetValue1` and `SetValue2`, so each box presumably fills its own slot. It also needs a look whether the `TimeRestrict` branch is reached once per box or once per panel. For `ObjectsCode`, the simplest fix is to add it to the existing free-text case next to `ObjectsName`. A separate branch would only copy the same `QualifySQL` call.

The defaults are an ordering problem. Both layouts set `.Text` on the `MIMaskedTextBox` before `.Mask`. If `MIMaskedTextBox` behaves like the standard masked box, assigning a mask afterwards reparses or clears the existing text, so "00:00:00" and "23:59:59" may be lost or shown as prompts. I will set `Mask` first and then `Text`, in all four places: `tbHourFrom`/`tbHourTo` in one layout and `txtFrom`/`txtTo` in the other. Any other masked boxes in the file with the same ordering are worth checking.

The meta lookup moves from `Item` to `Component`. The meta document type has probably changed alongside this form, giving named component lookup its own member. I need to confirm that `Component` takes the name string and returns the same object `LoadComponent` expects. I also need to confirm that no other caller in the project still uses `Item` this way.

Edge cases: an empty or partially filled time box would produce something like `'__:__:__'` or `''`. I should check whether a `MaskCompleted`-style guard or the `TextMaskFormat` setting decides whether prompt characters appear in `Text`. With literals included, a full entry gives `12:30:00`. If literals are stripped, I would quote `123000`, which would be wrong. The `ObjectsCode` path inherits whatever empty-string handling the other free-text types already have.

Tests should check that a fresh form shows 00:00:00 and 23:59:59 in both layouts. Applying the filter with the defaults should give `'00:00:00'` and `'23:59:59'` in the component's two values. A custom range should come through unchanged and quoted. An object code entered in the filter should reach `mcmpX` through `QualifySQL`. Loading the form against a meta document should still populate every panel whose tag names a component.